The data view tree crashes when an object being displayed contains a dictionary entry whose value is null, or a collection holding a null element. Those nulls should appear in the tree, with a dictionary value shown as "null", rather than throwing. That way users can inspect such objects without a crash.

When the tree walks a dictionary, each entry value that is a ValueType or String goes to WriteValue. Anything else falls to the else branch, which calls objValue.GetType(). A null value matches neither test, so it reaches that call and throws. Enumerables have the same problem: each element gets a node labelled "Item i", and its type name comes from item.GetType().Name, which throws for a null element. For the dictionary I'll add a null check to the existing condition so a null goes to WriteValue. That handles it as a leaf value, and by my reading it shows "null", which still needs a quick check. It seems better than adding a special case in the else branch.

For collections I still want a node per element, so the "Item i" numbering stays in step. I'll pass an empty type name when the element is null. WriteObject is then called with a null item, and I need to confirm it returns early for null rather than dereferencing it. Tests should cover a dictionary with a null value, a list with a null in the middle, and check that indices stay consecutive and nothing throws.